The SetupAp screen tests wipe and rebuild the SQL Server database in the constructor, so every single test pays for a full reset. That makes the class slow. These tests only add log rows, so a fresh database once per test run is enough. The log-on tests must still check the right thing without assuming a zero starting count. Also, the after-log-on helper should stop initialising the equipment plug-ins: the fresh database registers none, so this step does nothing useful here. The tests should be faster and still trustworthy.

Right now the constructor of SetupApScreenTests calls database.ResetDatabase() on every construction. xUnit builds a new instance of the class for each test, so the database is rebuilt once per test. After that the constructor sets ConstantManager.Lineup to AI and calls ReadSetupData through reflection. These tests only insert log rows. They don't change setup or user data that another test reads, so resetting once is enough. I'll add a static flag, _databaseReset, and reset only when it is still false. An instance field won't work because each test gets a new instance. I could move the reset into the SqlServerFixture itself, but other test classes probably share that fixture and may really need a fresh database per test. Keeping the guard local to this class doesn't change their behaviour. I still need to check whether xUnit could run this class's tests in parallel. The tests in one class normally run one after another, so a plain static bool should do.

Once the reset happens only once, the absolute log counts break. LogOnRefusesAnEmptyUserIdWithoutAskingTheDatabase expects 0 SYS_LOG_SETUPSOFT_LOGIN_ERRER rows, and LogOnRefusesAWrongPasswordAndLogsTheFailure expects exactly 1. If the wrong-password test runs first, the empty-id test would see 1. Each test will therefore read LogCount before acting. The empty-id test then asserts the count is unchanged, and the wrong-password test asserts it went up by one. This pins down what matters: an empty user id adds no failure row, and a wrong password adds exactly one. It no longer matters what ran earlier. The other tests in the class that use LogCount still need a look, because any other assertion on an absolute count has the same problem.

AfterLogOn copies what Program.Main does after a successful log on. Today that includes EquipmentInitializer.Initialize(userId). The fresh database registers no equipment plug-ins, so the call adds nothing to these screen tests except cost and a dependency on the plug-in setup. I'll drop it and say so in the helper's summary, so nobody thinks it mirrors Main completely. If a test later needs plug-ins, it will have to set them up itself.

A side effect is that state carries over between tests within one run. That is acceptable because only log rows accumulate. The relative assertions are what keep the tests independent of the order they run in.